ShopManager keeps its own in-memory copy of which item cell is in use for each type, alongside the value it already saves in game_player as "used_" + type. The duplicate can drift from the saved value and adds clutter. It should go, leaving game_player as the single record.

Today setUsedItemIndex writes the index in two places. It stores it in m_usedIndex, a Dictionary<int, int> keyed by type, and it also calls game_player._instance.set_value_int("used_" + type, index, true). The summary on that method already says the value is kept in game_player. The dictionary is probably never read anywhere meaningful in ShopManager. If it is read anywhere, the reader could see a stale or missing entry after a reload or after game_player is set by other means, because the dictionary starts empty on each run.

I am dropping the field and its write instead of also adding a getter that reads from it, since that would keep two sources of truth. With the dictionary gone, the System.Collections.Generic using has no remaining purpose here, so it goes too. Before removing it, I still need to confirm that nothing else in ShopManager, in the parts I am not touching, reads m_usedIndex. If something does, that code should read game_player's "used_" + type value instead. A test should check that after setUsedItemIndex(type, index), game_player holds the index under "used_" + type, and that the behavior is the same as before.